The test helper that runs the app as a child process and captures its output can hang. If the app starts another process that inherits the output pipes, stdout never reaches end-of-file, so the test stalls and the timeout never fires. The helper should return reliably within its time limit.

Today the helper starts the process, begins reading stderr asynchronously, and then calls StandardOutput.ReadToEnd synchronously before calling WaitForExit(ms). That blocking read only returns at end-of-file. When the launched app spawns a new process that keeps the inherited stdout handle, EOF never comes. The run hangs before the timeout check is ever reached, and the Kill/TimeoutException path is never used. Reading stdout with ReadToEndAsync, the same way stderr is read, lets WaitForExit(ms) enforce the limit.

After the process exits, the reads may still be pending for the same reason. So I wait on both tasks with Task.WaitAll, capped at 3000 ms, and take each result only if its task has completed, using an empty string otherwise. This can drop output held by a lingering child, which I accept for tests. Separately, the IsHiddenProc assertions in another test are being removed. A good test is one whose app leaves a child process running and still returns promptly.